On the main window, a patient can be saved from the patient tab without a first or last name, and that leaves nameless records behind. There is also no way to open the quick patient entry form from the Patient tab. Saving should require both names, and an Add Patient button should open the quick entry form.

The save handler builds its SQL and records the patient with no check that txtFirstName and txtLastName hold anything, so a blank name gets saved. The project already has basic_Validate.sub_Text_Box, which takes a text box and a label and returns False when the field is empty. Calling it for each name at the top of the handler and leaving with Exit Sub puts the check before the wait cursor is set and before any SQL is built. A failed check therefore leaves no database work behind and no cursor stuck on wait. Reusing the shared validator keeps the user's message the same as on other forms; writing a new inline check would not.

For Add Patient, I set frmAddPatientQuick.txtSource.Text to "Patient" so the quick form knows it was opened from this window. Presumably it then adds the new patient to this window's lists. After that I show the form with Show. A test should check two things. First, a save with no last name shows a message and leaves the Patient row count unchanged. Second, a quick add started from btnAddPatient shows up in cboPatients.